Disconnecting the TCP reader, or stopping the TCP listening server, can crash the demo application under Mono. This happens while the background receive or listener thread is being torn down. Closing a connection or stopping the server should end those threads cleanly and leave the UI usable, on Mono as well as on .NET.

Today the close path shuts down and closes SocketPort first and only then calls clientThread.Abort(). This happens in two places: the close/disconnect handler guarded by SocketPort.Connected, and the second path that also disables gb_inv and gb_power. Closing the socket wakes the receive thread with an exception from Receive, and the abort then lands while that thread is already unwinding from the failed socket call. Mono crashes when it aborts a thread that is throwing from a closed socket. The server-stop path has the same shape: it closes newsock so that Accept throws, which is the existing way of ending StartListening, and only afterwards aborts listenThread.

The fix is to reverse the order. I abort the thread while it is still blocked in Receive or Accept, and only then shut down and close the socket. I could drop the abort and rely on the socket exception alone, but the threads probably don't exit on that exception everywhere, so keeping the abort is the smaller change. The null checks on listenThread and newsock stay as they are. The comments need updating, because closing the listening socket no longer ends StartListening. A test under Mono should connect and disconnect repeatedly, and start and stop the server, with no crash.